The automatic backup settings window loses its simple setting. When I enable backups every 7 days into a folder with a file-name prefix and press Save, the values don't reliably reach the audit database's system setting. On servers that can't run the scheduled-task command, the setting is probably never stored at all. The window should also open cleanly when the audit database has no system row yet. With a saved setting, choosing Exit should offer the backup and name the file it will write into that folder.

On load, the form reads the row from JALRABEXAudit.getDBSystem() and indexes odr["isBackupEnable"] and odr["sBackupType"] directly. If the row is missing, for example on a fresh audit database before anything has been saved, that is likely a null reference. I'll guard both reads: backup is off when there is no row, and the type is an empty string.

The save handler is the real problem. On the simple path, it calls deleteTask() before saveSimple(), outside the try/catch that saveSimple wraps around setDBSystem and SyncDBSystemTable. deleteTask removes a scheduled task left by the advanced setting. Where the server has xp_cmdshell off or missing, it probably throws. That exception skips saveSimple, so the user's settings never reach the database. I could wrap deleteTask in its own try, but it is simpler to move the call into saveSimple's existing try, after setDBSystem and SyncDBSystemTable. Then the setting is stored first and a failed cleanup is swallowed. The advanced path stays as it is.

The test should run with audit on, as Program.cs starts, in live mode, and clear any jalrabexDBSystem rows left by an earlier run. It fills chkEnable, txtDay, cboType set to "D", txtLocation and txtName, presses btnSave, and asserts the stored row holds true, 7, "D", the folder and the prefix. It then answers Yes to the exit prompt and checks two things: that the "Do you wish to do a backup?" message appears, and that a shown message names a file under that folder with the prefix. Last, it checks that the main form is disposed.